The test suite is tied to the project's own backend name. It imports the SylelinBackend namespace, reaches the store through SylelinServer, logs in with seeded accounts under a sylelin.test domain, and applies a SYLELIN50 voucher. The backend is being renamed to a neutral, generic one, and the seed data now uses neutral emails and voucher codes. As a result, the buying tests no longer compile or match the seeded data. They need to work against the renamed backend and its neutral seed values.

BuyingTests imports SylelinBackend and gets its store through SylelinServer.Store. It looks up the buyer with S.UserByEmail("pembeli@sylelin.test"), logs in as that same address, and in the voucher flow it types SYLELIN50 into voucherInputField before OnApplyClicked. The backend is being renamed to the BackendReplacement namespace with a BackendServer class, and its seeded users and voucher are moving to neutral values. So this file has to follow the rename. Otherwise it won't compile, and the login and voucher steps would hit accounts and codes that no longer exist.

I keep the change to a straight rename. The namespace becomes BackendReplacement and the store accessor becomes BackendServer.Store. The buyer's email becomes pembeli@example.test in both the Pembeli property and Login(). The voucher code becomes DISKON50. Product, city and seed IDs such as Kemeja, Kopi and Bogor stay the same, because they are plain identifiers with no brand in them. The password rahasia123 is also unchanged. I assume the renamed backend seeds pembeli@example.test with that password and a DISKON50 voucher with the same discount behaviour. That still needs a check in the seed code, or the total assertions after applying the voucher will drift.

The sibling test files need the same rename. AccountTests, SellerTests and DashboardTests all switch to BackendServer and example.test emails. SellerTests also changes PhotosIn so it matches album names ending in " " + album rather than "SYLELIN Kemeja" exactly, since album names no longer carry the old prefix. Nothing here adds new behaviour. The tests should pin down the same flows as before: the shipping address is prefilled from Pembeli.ShipAddress, the voucher changes the total, and checkout completes. Running the whole suite is the check that every reference to the old name was caught.